The sync service cannot yet run against the local sync store. The store has no saved download cursor and no record of when the last sync finished, so the status line cannot say when the device was last synchronized. It also cannot tell whether an account is linked or whether this device is allowed to write. The outbox needs reading and confirming the way the service works with it. Schema entries should carry names the receiving device can replay. The goal is two devices on one account ending up with identical data.

Today the store's outbox API is Peek(max), which returns the oldest entries by seq, and Remove(upToSeq), which deletes everything with seq up to and including that value. The service works differently. It asks for pending entries, sometimes with max set to int.MaxValue to drop them all. After a push, or when it discards entries, it confirms a set of seqs. So I am renaming Peek to PendingOutbox with a default of 500 and replacing Remove with MarkSent(IEnumerable<long>). I keep the cumulative delete and run it on the largest seq in the set. PendingOutbox returns the oldest prefix, so the confirmed set is always a prefix and deleting up to its maximum clears exactly those entries. A per-seq delete would also work, but it would cost one statement per row and drop the "confirming the last clears the earlier ones" guarantee the doc comment describes. Max() throws on an empty sequence. The service guards the dropped case with Count > 0, and I need to check that the push branch only calls MarkSent when there is something pending.

The service also needs account and device information. Connection() returns null while AccountId is null. Otherwise it builds a SyncConnection from GetOrCreateDeviceId() and a SyncRole read from the "role" state key, falling back to Writer when the key is missing or cannot be parsed. IsWriterDisabled() reads "writer_disabled" as "1". Both types are small, so I am putting them next to SyncStore in this file: an enum with Writer and Reader, and a sealed record.

For downloads I add LastPulledSeq(), which parses "pull_cursor" and returns 0 when absent, so a freshly linked device pulls from the beginning. AdvancePull(cursor) writes the cursor and "synced_at" in one transaction. A crash then cannot leave a moved cursor with a stale timestamp. I format the cursor with InvariantCulture so the stored text does not depend on the user's locale.

LastSyncedAt() reads "synced_at" back for the status text. I parse it with InvariantCulture and AssumeUniversal | AdjustToUniversal, then convert to local time. That assumes Sql.Now() writes UTC without a zone marker, which is probably true but worth confirming. If it wrote local time, the displayed hour would shift.

The schema payloads built while uploading the existing catalog use short keys: collection, type, title, from, to, fromField, toField, and id/order for field.order. I am renaming them to collectionId, typeKey, isTitle, fromId, toId, fromFieldId, toFieldId, and collectionId/fieldIds. The aim is that RelationalEngine.ApplyRemoteSchema, which the new ApplyRemoteChanges calls, can read these payloads the same way it reads schema ops logged through the normal path. I still need to check the property names ApplyRemoteSchema actually reads for field.add, relation.link and field.order, so the initial upload and live edits produce the same shape. The ordering comment stays true: field.order is still emitted last, after relation.link has created the link fields.

The test that matters is two devices sharing an in-memory server. Device A seeds demo data, links with upload, and syncs. Device B links without upload and syncs. The snapshots must match, including "Ana Torres", and B's status should end Idle with text starting "Conectado · sincronizado". A second round covers a renamed record, a CSV import and an undone collection deletion. The first round checks that the renamed schema keys replay correctly.